The newcomers' welfare window (UIWelfare) has nothing to show on the local test server. No welfare gifts are defined, and its labels ("Claimed", "Day one", "Level reaches {0}", the refusal messages and so on) have no text. Players opening it from the main screen should see the first- and second-day login gifts and the level 20 and level 30 gifts. Each gift should be claimable once, and claims that are refused should get the game's own messages. This matters so the welfare flow can be exercised end to end.

The `Events()` table seeding already defines leaderboards, activity texts and the VIP gift buttons. It has no `MallEventData_C` rows for MainKind 6, which is the welfare event UIWelfare reads. It also lacks the text IDs that window and its refusals use. So the window opened via BtnWelfare probably renders an empty scroll and blank labels.

I'll add four `MallEventData_C` rows with MainKind 6. Two have TargetKind 0, for days 1 and 2. Two have TargetKind 2, with TargetNum 20 and 30. Each carries a `welfaredata` item reward and its own TagID (2701, 2702, 2711, 2712). That TagID is the role flag the server sets on a claim through 9-56, and checks to refuse a second claim. Per-row flags are the simplest fit, because the client already reads the flags byte array. I'll also add the strings: 114 for "已領取", the 6110xx and 6111xx labels, and 611058 and 611150 for the "not yet met" and "failed" refusals.

The server-side handling of 9-56 and the opening at 9-60 live elsewhere. I still need to check that they compare Days against the server's open day and TargetNum against the role level. The test should do the following:
- Claim row 601 through the UI button and wait for the label to read text 114.
- Assert flag 2701 is set.
- Send raw claims for 602 (not yet due) and 601 again, expecting 611058 and 611150 respectively.

That checks both the "not due" refusal and the "already claimed" refusal.